Edits made in the equation editor cannot be undone. This covers a variable's name, its equation and its description. Undo and redo are already the normal way to take back a mistake on the page, so these edits should be covered too. Undo should put the old name, equation and description back together, redo should put the edit back, and the project should count as modified.

Today the editor's Apply writes the trimmed name box text into model.Name, passes the equation box text to SetEquation, and commits the description editor, flow panel and error text. Nothing goes into the page's change log. So the page's undo has no step for the edit, and the project may not even count as changed. I'll capture the name, equation and description before applying. If any of them differs afterwards and there is a page, I record a step in GetPage().GetDocument().Changes() and flush it. An edit that changes nothing then records no empty step. The step is a closure that first records its own inverse and then restores the saved values, so redo works through the same mechanism. Rebuilding the step from the model's current values on each undo keeps it correct if the values drift.

The existing test in this file already renames a stock to "Water" with equation "Auxiliary1 * 2" and a description. I'll extend it so that after saving and reopening, form.Simulation.Undo() brings back "Stock1" with an empty equation and an empty description. Redo should then return "Water" and the equation.